The 2G consumption page's support link opens a screen that is only an empty stub. It should open the ordinary support page, but in the 2G support context, with its own title and the 2G list of channels. The general support page must keep behaving as it does today.

SupportoFragment currently builds its SupportoPresenter from the view alone, so the presenter has no idea which entry point opened the page. KEY_CONTEXT is a private constant of the fragment, so nothing outside it can set the context. I want the 2G page to reuse this fragment rather than copy its layout and click handling. The plan is to make Supporto2GFragment a subclass that puts the 2G ContextSupport value into its arguments. SupportoFragment then reads that integer back in OnCreate and passes it to the presenter.

For this to work, KEY_CONTEXT has to become protected so the subclass can use it. The SupportoPresenter constructor also needs a context parameter, and I still need to find any other places that construct it. Arguments may be null, or may not contain the key. In both cases GetInt returning 0, or the null fallback of 0, should map to the default context, so I need to confirm that 0 is the general value of ContextSupport. A test should check that the 2G instance produces the 2G title and channel list, and that an unmarked instance keeps the general ones.